In the environment tint presenter, the local flag called "danger" is true only for heat danger, yet its name suggests any danger. Readers, including anyone who edits the tunnel and dark-area rules, can misread which tint applies. The name should say what it means, and the tint behaviour must not change.

Right now the method computes a bool, `danger`, as true when `_schedule.IsSafe` is false and the current definition's `DangerCause` is `DangerCause.Heat`. That flag picks Calm over Cold in a tunnel or dark area, and Heat over Cold in the open during an unsafe period. Cold danger leaves the flag false and so falls through to the Cold tint. Only the comment above it explains this. The name alone says something broader, which makes later edits easy to get wrong, for example someone checking it for cold danger.

The fix is to rename the flag to `heatDanger` and use it in both places it is read. I'm keeping the condition and the branch order as they are rather than restructuring them, because the goal is clarity, not a change in logic. The existing comment still fits. A test should confirm that the mapping is unchanged. In the open, heat danger gives Heat, cold danger gives Cold, and a safe period gives Calm. In a tunnel or dark area, heat danger gives Calm, and everything else gives Cold.